Once the network poller has been disposed, calling Start again fails: the signal event it relies on has been closed, and the code says Start must not be called afterwards. The poller should be restartable after Dispose, with Start working the way it does on a fresh instance.

Right now `_signal` is a readonly AutoResetEvent that is created signaled. Start and Dispose use it only to cut the polling wait short. Dispose always closes it, whether or not a thread was running. A comment there warns that Start signals the event and so must never be called on the instance afterwards. So any caller that restarts the poller after Dispose hits a closed handle. I could stop closing the event in Dispose, but that leaks the handle. I would rather keep Dispose as it is. At the top of Start I'll check `_signal.SafeWaitHandle.IsClosed` and create a fresh signaled event when it is closed. For that, the field can no longer be readonly, and the Dispose comment needs to say that a later Start makes a new event.

An edge case: the polling thread probably reads `_signal` itself. So the swap has to happen before any new thread starts, which it does because the check sits ahead of the `_networkPollingThread == null` check. Calling Dispose twice still closes the same event twice, and Close tolerates that. A test should dispose a poller and then call Start. It should check that nothing throws, that polling resumes, and that a second Dispose still stops the poller.